The selection-container extension helpers pass raw numbers (1, 2, and 1 for window activation) to the ISelectionContainer calls. Readers cannot tell what those numbers mean, and they could drift from the real interop values. The helpers should use the named Visual Studio shell constants, with behavior unchanged.

Right now GetObjectsAll and GetObjectsSelected are hard-coded as 1 and 2. SelectObjects turns activateWindow into a literal 1u or 0u, and only a comment explains that 1 means "activate the window too." These values match the shell's documented flags, but nothing ties them to the definitions. A reader has to trust the comments. I'll define them from Constants.GETOBJS_ALL, Constants.GETOBJS_SELECTED and Constants.SELOBJS_ACTIVATE_WINDOW instead, cast to uint because the interop members are probably ints.

I'm keeping the private const fields rather than inlining the Constants references at each call site. That way the GetObjectCount and GetObjects callers don't need to change, and the consts remain the one place these values are chosen. The cast in a const initializer is fine because the source values are compile-time constants. 0u stays as the "no flags" value.

A test should confirm that the numeric values passed to CountObjects, GetObjects and SelectObjects are still 1, 2 and 1.